When a customer has no phone row, the TELEFONES routine leaves the four phone variables untouched. They then keep whatever value they held before, probably another customer's phones, and that can end up in output. The phones should come out empty whenever no row is found.

S152 opens cursor W01E94 with AV7Ec and AV52CRCliCod and loops while the status is not 101. Per its comment, it takes only the first row. The four variables AV40CRCliTel1, AV42CRCliTel2, AV44CRCliTel3 and AV46CRCliTel4 are set only when a row is read. If the routine runs inside a loop over customers, a customer with no phone row inherits the previous customer's numbers. The cause is that nothing resets the variables before the cursor opens.

The simplest fix is to set all four to "" at the start of the routine, before the execute. That covers the no-row path without adding an else branch after the loop, and when a row exists it simply overwrites them as before. I also update the summary comment to say the phones are left empty. A test should run two customers in sequence, the first with phones and the second without, and check that the second comes out with four empty phones.